The player attack scripts are hard to read and maintain. Nearly every line casts to Component, boxes arguments to object, or wraps literals in redundant casts such as (bool) true and (float) this.Speed. The ask is to clean up PlayerAttack_Behaviour and its sibling player scripts so they read as ordinary Unity C#. Gameplay must not change: same hit detection, same cooldown, same effects, same messages to enemies.

Right now OnTriggerEnter checks ((Component) col).gameObject.tag against "enemy" and then does five things. It disables ((Component) this).collider, starts colEvent, instantiates Sound at this object's position and rotation, and sends "DefEvent" and "damageEvent" with DefAttack and Attack, each boxed as (object). colEvent waits (float) this.Speed seconds and then turns the collider back on. Collider is already a Component and this is a MonoBehaviour, so the casts change nothing. SendMessage takes an object parameter, so the boxing happens implicitly anyway. I'll strip the casts and leave the statements in the same order, keeping StartCoroutine_Auto, the tag string comparison and Object.Instantiate as they are. Swapping in CompareTag or StartCoroutine would be a behavioural or API change, and that's outside this tidy-up.

The one thing to check is WaitForSeconds(this.Speed). Dropping the cast only compiles cleanly if Speed is a float or an int, so I need to confirm that field's declared type. The same cleanup applies to the sibling Player*_Behaviour scripts, including the RuntimeServices.SetProperty calls on collider radius. To test it, trigger against an enemy-tagged collider and confirm both messages arrive with the right values, Sound spawns once, and the collider comes back on after Speed seconds.